The search-indexing model refers to the current utilities and support library through names they do not provide. Its imports treat CommonUtils, DataReporting and HPPTUXMLLogging as namespaces. Its exception handlers reach the debug logger through the IXVEVO.SupportFramework.Common.Utilities path, which the support library no longer provides. The same breakage shows up in the storage-sense model and the XML logging utilities. I want this file to compile against them. When an exception occurs in Start() or Worker_DoWork(), it should still write the same debug message when debug logging is on, and the same LogWrite entries as before. No behaviour should change.

Start() and the worker's DoWork handler in the SearchIndexing model catch exceptions in the same way. If DebugLog.IsDebug is true, they write a debug message with an indent type of None. Then they add a "FATAL ERROR-" entry and an end marker through LogWrite.AddEntry. The logic is fine. The problem is how these names are reached.

There are two causes. First, CommonUtils, DataReporting and HPPTUXMLLogging are types inside BRALABEX.Utils, not namespaces. A plain using directive on a type is not allowed, so the unqualified members this file relies on do not resolve. LogWrite probably comes from HPPTUXMLLogging. Second, the support library now exposes DebugLog under IXVEVO.SSF.Common rather than IXVEVO.SupportFramework.Common.Utilities. So IsDebug, LogDebugMessage and the IndentType enum all need the new path.

For the first cause, I will use using static on the three classes. Qualifying every call site is the other option, but it would touch far more lines in this file and the other models, and it would make the change harder to read. It also matches how the storage-sense model is being fixed. For DebugLog, I will keep the fully qualified form the handlers already use and only change the prefix. I will not add a using for IXVEVO.SSF.Common, because another DebugLog might be in scope, and the fully qualified form avoids any doubt about which one is meant. The messages, the indent type and the log entries stay exactly as they are.

The same rename has to happen everywhere the old namespace appears: the storage-sense model, the XML logging utilities, and probably other files I still need to search. The project reference to the support library also needs a check, to confirm it points at the assembly with the SSF namespace. As for tests, the main check is that the whole solution builds. Beyond that, a test should force an exception in Start() with debug logging on. It should confirm that the debug message is written through the new DebugLog and that the FATAL ERROR entry still reaches LogWrite.